The main form's controls have short, meaningless names that differ only in letter case in places, with four device-info text boxes told apart only by case. That makes the form's code hard to read, and a typo silently hits the wrong control. Please give the address box, config number box, backup button, saved-config list, apply-to-all combo, job status label and the device-info boxes clear, descriptive names. Use them everywhere the form refers to them, including comments. Behaviour must not change: this is purely to make future maintenance safer.

This part of the form logic works through a handful of controls whose names say nothing. `uq.Text` supplies the host for every `PasswordConnectionInfo`, built with `te` and `tf`. `aeo` is the button whose text `ShowProgress` grows with dots and `ButtonTextReset` restores. `aef` is the list view that `EnableAllButton` and `DisableAllButton` switch on their own line after the Button loop. `ar.Text` feeds `tg` and `th` in `viewEdge`. `aca` is the status label that `setdeviceiptext` and `setreadytext` set through `Invoke`. `yj` is the combo box rebound to a `BindingSource` with `change_lanugage` detached around the swap. `aP`, `ap`, `aQ` and `aq` each receive `td[2].Trim()` in `messagelog1` to `messagelog4`.

The problem is readability, not a fault in behaviour. Several comments exist only to explain what these letters stand for. Names that differ only by case, such as `aP` and `ap`, are easy to mix up without the compiler noticing, because both are valid text boxes. So I'll rename the fields. `uq` becomes `txbDeviceAddress`, `ar` becomes `txbConfigNumber`, `aeo` becomes `btnBackup`, and `aef` becomes `lvSavedConfigs`. `aca` becomes `lblJobStatus`, `yj` becomes `cbApplyToAll`, and the four case-variant boxes become `txbDeviceInfo1` to `txbDeviceInfo4`, in the order the `messagelog` methods already use.

I could add readable wrapper properties or just improve the comments, but that leaves two names for one control and keeps the confusing fields in the form. Renaming the fields themselves makes the code self-describing. A compile error then catches any reference I miss. The comments that mention the old names (about `uq.Text`, `aef` being disabled after the loop, and `ar.Text` feeding `tg` and `th`) get the new names so they stay accurate.

The fields are declared in the form's generated layout code. That code and the other partial-class files also use `yj`, `uq`, `aef` and `ar`: in the combo rebind, the initial address text, the list view column auto-resize, `initList`, the register handler and the remote-control launcher. All of them must move together or the build breaks. I'll rename the hidden caption text boxes there as well, and `ug` becomes `components`. The `pa.sq` and `StringEnum.ANISNameValue` accessors are not controls and stay as they are.

There are a few edge cases to check. The resource file may store properties keyed by control name. If it holds entries for the old names, those entries need the new names, or properties like text or size would quietly stop loading. Event handler wiring in the layout code refers to fields by name and has to follow the rename. Anything that finds controls by their `Name` string, through reflection or a lookup, still needs a look. `GetAllControls` walks by type, so it is unaffected. The new names must not clash with existing members.

No logic changes, so the test is mainly that the build succeeds and the behaviour is identical. Connecting and backing up should use the address box. The backup button should show its dots and then reset. The saved-config list should be disabled and re-enabled together with the buttons. Rebinding the apply-to-all combo should still leave no selection and should not fire `change_lanugage`. The four device-info boxes should each show their own value from `td[2]`.